Opening the audit notification leads to the search results before the pending-task badge count has been refreshed. That count can therefore be stale. When the user-task service call fails, the error can go unhandled and the badge is left as it was. Tapping the notification should refresh the count first, and a failed lookup should treat the count as zero.

Right now `ShowNotification` calls `GetCategories` without awaiting it, and `GetCategories` is `async void`. Navigation to `AuditSearchResultViewModel` with the badge filter therefore happens before `GetTaskForUser` completes. Any exception inside the method also has no awaiting caller to reach. In the continuation, the check `response?.Result == null` reads `Result` on a faulted task, so it rethrows instead of falling into the zero-badge branch. The null-conditional adds nothing, because `response` is never null there.

I'll turn `GetCategories` into a method returning a `Task` and await it in `ShowNotification`. `ShowNotification` itself stays `async void` because it is the entry point. I'll also test `IsFaulted` before touching `Result`, so a failed call sets `AuditBaseViewModel.BadgeCount` to 0 and returns. This matches the same guard going into the sibling view model's `GetCategories`/`GetTaskForUser` continuations. A test should pin down that a faulting task service leaves the badge at 0, and that navigation happens only after the count is updated.